The discount-tab shop test opens the shop directly on its discount tab by passing a tab argument. Players never reach it that way: the city's shop button opens the shop on its first tab, and they tap the discount tab. The test should follow that real path, so that it covers what players actually do.

Right now the test calls FeatureHeroTests.Open for UITotalShop with an extra argument of 1. That lands the panel on the discount tab straight away, and the test then expects a CG_Show_SpecialPriceShop request to have been sent. This skips the tab switch a player really makes. A regression in the tab row's click handling would still pass, as would the discount request firing only on open and never on a tab tap. I want the panel opened with no argument, the way the shop button probably opens it. Then the test clicks panel.tabCtrl.cellList[1] through UICamera.Click before reading the sent serial. The rest of the test stays as it is.

I could keep the argument and add a separate test for the tap. But the open-with-argument path is not the job that matters here, so I am replacing it. The doc comment needs updating to describe the first tab on open and the tap on the discount cell. Index 1 assumes the discount cell is second in the tab row, and I still need to check that. The test should pin down that the request is sent because of the tap, and that the reply's offers fill the slots.